On a resumed trip, the trip time and average speed come out wrong. Each area save counts the current session's driving again on top of what it already counted. The completion summary then adds this session's time and speed on top of a state that already includes them. Both the saved state and the summary should count the earlier part of the trip once and this session once, however many areas are crossed.

`CompleteMenuContainer.OnEnable` reads `_gc.gameMode.LastState`. That state is the same one the mode's save path keeps updating. On a resumed trip (non-zero `worldPosition`) the summary adds `Time.timeSinceLevelLoad` to a `travelDur` that probably already contains it, and averages `AverageSpeed` with an `avgSpeed` that already includes this session. The save code has the same flaw. It does `_lastState.travelDur += Time.timeSinceLevelLoad`, so every save after the first in a session adds the whole level time again. The speed average is likewise re-averaged against its own previous result. The root cause is that nothing remembers what the trip looked like before this session.

I'll snapshot the state in `GameMode.Enter` as a deep copy through a JSON round trip, so later writes to `_lastState` can't alter it. I'll expose it as `StartState` and base both the save path and the summary on it. For a new trip it starts as an empty `GameplayState`, so the new-trip branches still apply. The alternative, subtracting what was already added, would be fragile.

Tests have to call `Enter` the way StartGamev2 does. They should pin three things after driving through several areas: the saved `travelDur` stays within the level time, the saved average matches the expected value, and the summary texts equal the rounded trip time and the analyzer's average.